The quick-join routine in MenuManager asks Photon for the room list again on every loop pass, every player-count check and the join call itself. Each call can return a different list while a join is being chosen. Quick-join should work from one consistent snapshot of the rooms.

When PhotonNetwork.countOfRooms is above zero, the quick-join path loops over PhotonNetwork.GetRoomList(). It calls it again for the loop bound, again to read PlayerCount, and again to take the Name it passes to PhotonNetwork.JoinRoom. If the room list updates between those calls, the bound, the checked room and the joined room can disagree. The index could then point at a different room than the one whose count was below 20, or land past the end of a shorter list. Each call probably also builds a fresh array, which is wasted work inside a loop.

I'll fetch the list once into a local RoomInfo array and use it for the bound, the PlayerCount check and the Name. The behaviour stays the same: the first room with fewer than 20 players is joined, then the method returns. Nothing else needs to change. A test should confirm that the room chosen is the one that passed the player-count check. It should also confirm that full rooms are skipped, as before.